The state machine's public members misspell "Default" as "Defult": the default transition, the default state, and the constructor parameters. The same misspelling runs through its callers. Fix the spelling everywhere so the API reads correctly and is easy to search. Behaviour must not change.

FSMSystem exposes two public fields, DefultTransition and DefultState. Its constructor takes _DefultTransition and _DefultState and assigns them to those fields. Because the fields are public, the typo reaches every caller. Root compares enemy.fsm.DefultState and performs DefultTransition. ChaseState and SpottingState fall back to fsm.DefultTransition. Player reads it in AllEnemyDefultState. Enemy.Init has a _defulttransition parameter. I could add correctly spelled aliases and keep the old names, but that leaves two names for the same thing. A straight rename is cleaner.

Renaming public fields breaks compilation anywhere the old name is still used, so every reference must move in the same change: Root, Player, Enemy, ChaseState and SpottingState. I'm also fixing the private method name in Player and the Enemy.Init parameter for consistency. Serialized data or reflection that refers to the old field names by string would probably need a look too. The check is simply that the project compiles and enemies still return to their default state as before.